In LogLibrary, the loop that turns queued internal errors into InternalErrorStruct entries names its per-entry list strTmp. That name says nothing about what the list holds, so the field assignments are harder to read and check. The loop variable should say it carries the strings of one error, with behaviour unchanged.

Inside the Monitor.Enter(lockOfInternalError) block, the loop walks errorQueue, where each item is a List<string>. For each item it builds a new InternalErrorStruct: index 0 goes to timeE, 1 to classOfMessage, 2 to wayE and 3 to messagE, and the struct is then enqueued into queueOfInternalError. The variable strTmp reads like a throwaway temporary. A reader has to infer that it holds the parts of one error record, which makes it harder to judge whether the index-to-field mapping is right.

I am renaming the loop variable to errorStrings and using it in the four index accesses. This is a pure rename inside one foreach scope, so no other code has to change. The indices, the comment about an unrecognised class string and the locking stay as they are. I am not touching ieTmp or the misspelled field names like messagE, which would widen the change beyond this loop. No new test is needed: existing coverage of internal-error queuing should pass unchanged, and a clean compile confirms no leftover reference to strTmp.